The ProgramaPorNomeNoDiscoCodigoETipoEMenu test in SistemaTests is not reliable. It creates two programs with fixed codes and then expects the next-code lookup to return the code just above them. That only holds if nothing else in the database uses a higher code. When other tests or existing records use codes in or above that range, the test fails for reasons unrelated to the program registry. The test should pass no matter what other program records exist.

The test inserts two programs through NovoPrograma with codes 30901 and 30900. It then asserts, among other things, that cPrograma.ProximoCodigo returns 30902S, that LocalizarCodigo and LocalizarNomeMenu resolve to those codes, and that after Excluir the code 30900 can no longer be found. The ProximoCodigo assertion only works if 30901 is the highest program code in the table. So the test silently depends on the rest of the data set. Any seed record, or any other test that creates programs with codes at or above 30901, breaks it. Overlapping codes could also make the Incluir calls collide.

I could rewrite the test to read ProximoCodigo before inserting and derive the codes from that. That would change what the test pins down, though, and the inserts would still depend on ordering. The simpler fix is to move the fixed codes to a range that is probably unused and sits above anything else: 32700 and 32701. Codes are compared as Short (the S suffix), so the values must stay at or below the Int16 maximum of 32767. 32702 fits comfortably. I still need to check that no other test or fixture uses codes in the 327xx range.

Every reference must move together, or the test becomes inconsistent. That means both NovoPrograma calls, the ProximoCodigo expectation (32702S), both LocalizarCodigo calls, and the two Codigo equality checks. The rest of the scenario stays as it is: the disk names, the menu name "Caixa de Teste", the MO/RE/CA type checks, and the rename to sis_relatorio2 followed by deletion.